The tag entry box cannot be told that certain tag documents are off-limits, so it offers and accepts tags from any of them. TagPicker needs a way to block tags from given documents. It also needs to select the whole text of the box when the box gets focus or is reused, so a user can overwrite the text in one go.

The control in WPFHelpers.Controls already carries settings such as KeepOldName and commits its text to Valor, wrapping an inner TextBox. It has no notion of excluded tag documents, so suggestions and validation draw from every document. The simplest hook is a settable list of blocked document paths that TagPicker fills in. I'll store the paths normalised as upper-case with backslashes, so that comparisons don't trip over case or slash style. I'll default the list to an empty List<string> so nothing has to null-check it unless a caller sets it to null, and existing users see no change. The filtering itself, in the suggestion and accept paths, probably still needs wiring and a look.

For selecting text, I'll forward to TextBox?.SelectAll(). The null-conditional keeps it harmless before the template is applied. A test should confirm that a tag from a blocked document is neither offered nor accepted, that an empty list blocks nothing, and that SelectAll before load does not throw.